Two endpoint-configuration methods in the services code create an empty list for the DNS addresses and then overwrite it straight away with the result of the system DNS lookup. The throwaway allocation is wasteful and confusing to readers, and it should go without any change in behaviour.

In both the overload that takes isLogOn and useSrv and in GetEndpointConfig(ApplicationSettingsModel, bool), dnsIps is first set to a new List<string> and then immediately replaced by NetworkHelper.GetSystemDnsIps(). The first list is never read, so it only costs an allocation and makes the code look like it relies on a default. The fix is to declare dnsIps directly from the helper call with var. The type stays whatever GetSystemDnsIps returns, presumably List<string> given the original assignment compiles, so later uses in the EpConfig initialiser need no change.

One edge case needs a look. If GetSystemDnsIps can return null, the old code returned null too, because the empty list was overwritten. So behaviour is the same and no null guard is introduced. No test should change its result. An existing test, if there is one, that checks the DNS addresses in the built EpConfig should keep passing as it is.